Calling StopAnimations with some flags false turns the animations I didn't ask to stop back on. Stopping also leaves the rect at whatever rotation and size it had mid-animation. And the coroutine throws when no Image is attached, even when color changing is off. I want selective stopping, a clean reset to defaults, and no Image requirement unless color changes.

StopAnimations currently assigns shouldRotate = !rotation and the same for the other two flags. So passing false for a parameter doesn't mean "leave it alone". It sets that flag to true and restarts an animation the caller never touched. I'll only clear a flag when its parameter is true and otherwise keep its current value. Selective stops then behave like StartAnimations' mirror.

In the coroutine, the else branch reads image.color.a on every pass whenever isChangingColor is false. An object without an Image therefore hits a null reference even though it never asked for color effects. A null guard there is enough. The color branch still needs an Image, so I'll narrow the comment to say that. Also, when the loop exits the rect keeps its last rotation and size. Inside the loop, sizeDelta is reset to defaultSize in one place, but nothing restores either value after exit. So before clearing isCoroutineRunning I'll restore localRotation to defaultRotation and sizeDelta to defaultSize. Tests should cover a partial stop keeping the other flags' values, running with no Image and color off, and defaults being restored after stopping.